In the options dialog, the two delay boxes (the general delay and the graph delay) do not accept and commit typed values the way the other numeric fields do. Typing a value and pressing Enter should take it as the new delay, non-digit keys should be rejected, and text that is not a usable number should snap back to the previous value, so that OK stores a valid delay.

The form already has numeric key handling for other boxes, such as txtUDPLocalPort through NumericKeyHandler, but txtDelay and txtGraphDelay have no KeyPress handler here. I want both to follow the pattern the other forms use: call NumericKeyPress(box, eventArgs, False, False), and act only when it returns True, which I take to mean the commit key. On commit I check the text with IsNumeric and require Val(...) <= Short.MaxValue, because wDelay and wGraphDelay are Short, and CShort on a larger value would overflow. If the check passes I store the value. In every case I write the stored value back and SelectAll, so bad input quietly shows the last good value again.

Unlike the scan-rate boxes, I add no Math.Max(1, ...) floor, since a delay of 0 is probably legitimate. I assume the False flags stop decimals and negatives from being typed, but that is worth confirming in NumericKeyPress. The summary says leaving the box also commits. That only holds if a Leave handler replays Enter, as frmCrankSpeed does, so I still need to check whether one exists or must be wired. Tests should cover a valid entry, a value above 32767, and non-numeric text reverting.